When a firmware upload is rejected as an invalid image after an earlier install failed, the overall install status may still show an installation in progress. After a restart the firmware status may wrongly report success. Both should reflect the failure, so that a bad image is never shown as installed.

Today the test uploads a 10-byte stream after saving a status of InstallationFailed. It checks only that UploadFirmware returns DownloadFirmwareResult.InvalidImage and that the overall status becomes InstallVerificationFailed. It does not check the InstallationInProgress flag. It also does not check what the status updater reports once the charger starts again. A leftover in-progress flag would probably lead the restart path to treat the pending install as finished and report it as installed. I want the test to pin down both facts: InstallationInProgress is false after the rejected upload, and the reported status after a restart is a failure.

To simulate the restart I use a fresh updater from FirmwareStatusUpdaterFactory.Create(). I call CheckForUpgrade with the test's Board stub, the same way startup would, and then assert that GetCurrentStatus() returns FirmwareStatus.InstallationFailed. Driving the real restart path catches mapping bugs that checking the stored status alone would miss. If the production code leaves the flag set, I still need to look at how the verification-failure path clears it.